The contractor card no longer builds or runs against the current data layer. It still relies on older well-cache, NPV, SAP and collection APIs that have since changed or gone away. It also calls helpers that do not exist in this file: per-month line parameters, SAP cost items, and the contract list for SPP elements. The card should build again and show, for a contractor and its child companies, correct drilled wells, drilling time, NPV by reason, costs and agreements. This matters because the well and contractor cards are about to be covered by integration tests on realistic data.

Today the contractor card code is written against shapes that the rest of the project has moved away from. It asks the well cache for wells by line and filters on `drillEndActual` inside the query. It treats `LineContractors` as a dictionary and filters branches by `DzoId`. It builds NPV from `NptBalance ??= CalculateNptBalances()` matched on `AmendmentLineId`. It indexes `rltrTable` directly and reads `abbrValue`/`value`. It filters the vendor cache against a static `BranchVendorCodeSet` and maps calculation categories through `CRS_sap_calculation_set`. Further down it calls three helpers that this file does not define: one for monthly parameters, one for SAP cost items, and one for agreements. The file cannot compile, and that is the first thing to fix.

For the wells I call `GetTblVelnenixWellFromCache(ctx, identity, true, false, true)` and filter in memory. A well qualifies when `DrillEnd.HasValue` and any of `AllContractors` is in `selfAndChild`, so both the contractor and its children count. This moves the drill-end check out of the cache query, which is acceptable because the cache is already materialized. `LineContractors` becomes a set, so every `ContainsKey` turns into `Contains`, including the drilled-well count. The branch filter switches to `VelnenixDzoId`. The root-owner check against `parentTuple.Item1` must point at the `REF_well_owner` constant that actually exists now, or re-parenting breaks.

NPV per line should be attributed by the line of the company that caused it. So I take `GetNpvItems()` from wells that allow NPV balance and match `CauserCompanyLineId` to the line. Reason lookup goes through `rltrTable.GetNpvTuple`, with Item1 as the abbreviation and Item4 as the name. I still need to confirm that tuple order against its definition. Drilling duration comes from `MonthData()`. Vendor codes come from `BranchVendorCodeSet(ctx, selfAndChild)`, so the set is computed per contractor and is no longer static. The set-add helper becomes `CrsAddRange`, probably to avoid colliding with the CodeJam extension. Once that is done, the `CodeJam.Arithmetic` and `crs.Logics` usings are unused.

For the missing helpers I keep the calls as they are and supply bodies. The monthly-parameters helper selects wells by drill type, where `lineId == Guid.Empty` means all lines. It steps from the first day of the start month while `t < end`. It runs `Calculate(WellStateEnum.Drilling, …)` for each month and once for the whole period. The trend values for drilled wells and penetration are averaged over `Math.Max(months.Count, 1)`, which avoids dividing by zero on an empty range. Brigades, ROP (days per 1000 m) and NPV % use the calculator's own methods. The cost-item helper is a plain mapping, and a category missing from the map falls back to the default name instead of throwing.

The agreements helper reads visible SAP contracts filtered by SPP, and by vendor only when `vendorIds` is non-null. It groups by purchase document, vendor and SPP, takes the earliest start and the latest end, and then orders by SPP and agreement after materializing. Sorting client-side avoids depending on how the provider translates ordering after a grouped projection. I make it public because the well card probably needs the same list.

Tests should use a fixture with a contractor, a child company and an unrelated contractor. The checks are: wells of the child are counted, and wells without a drill end are not. NPV days and reasons are attributed only to the causer's line. Agreement rows merge positions of one document into its min/max dates, and the vendor filter excludes others. An empty or one-month period yields sensible averages, and users without roles or from another DZO see nothing.